Two calibration routines on the worker thread clean up differently when they fail. The IF calibration path goes through a shared failure helper. The second routine's catch block repeats the same steps inline: it restores Port1IsOnLeft, swallows any error, and raises CalibrationComplete with failure. The two copies can drift, so a fix made to one may be missed in the other. Please route both failure paths through the shared cleanup. The second routine must keep its current behaviour. In particular, it must not start clearing the device's IF-cal flag, which it never writes today.

Right now EndFailedIFCalibration always calls _USBControl.WriteDoIFCal(0). It then sets Port1IsOnLeft back to true if port1OnLeftSwitchState says so, all inside a try, and reports failure. The IF calibration routine calls it from each failed SingleFullReversingSweep and from its catch block. The other routine's catch block does not call it. It has its own try/catch that only restores Port1IsOnLeft, followed by OnCalibrationComplete(new HwLibCalibrationEventArgs(false)). The catch block never writes the IF-cal flag. Calling the helper as it stands would add a USB write to DoIFCal in a path that has never sent one. That is a behaviour change I don't want to bring in while cleaning up.

So I'll give the helper a boolean that controls whether WriteDoIFCal(0) runs. All the existing IF-cal call sites pass true, and the second routine passes false. I could split the helper in two, or have the second routine restore the port itself. Either choice keeps the duplication I'm trying to remove, and the single flag is simpler. I'll also update the summary comment so it says the flag is cleared only on request.

I still need to check one edge case in the rest of the helper. The old inline code put only the Port1IsOnLeft write inside try/catch, so the failure event always fired. The helper must also raise OnCalibrationComplete(false) even when the USB writes throw. I'll confirm it does that after its try block and doesn't skip it. A test should fake the USB control and force an exception in the second routine. It should check that Port1IsOnLeft is restored when port1OnLeftSwitchState is true, and that CalibrationComplete reports failure. It should also check that WriteDoIFCal is never called on that path, while the IF-cal failure paths still write 0.